Several identifiers in the calendar code are misspelled or misleading. The calendar setup method is spelled "Initializet", the colour menu's click handler is named like a command although it is a plain click event, and the schedule code has "Candel" and "Ssched" typos plus a variable called "version" that holds a path. These names make the code harder to read and search. Correct them without changing behaviour.

In the main window, InitializetCalendar runs once from the constructor, and SetTimer attaches the same method to the DispatcherTimer's Tick. It checks whether sender is this.timer to decide between the month currently shown and DateTime.Today. Renaming it to InitializeCalendar touches only the direct call and the Tick subscription. The sender check and the one-minute interval stay as they are, so the refresh logic keeps working. The colour menu handler, ColorPickerCommand, takes (object, RoutedEventArgs). That makes it a routed click handler, not an ICommand, so I'm renaming it Background_Click to follow the usual element_Event convention. It still opens a ColorPickDialog owned by this window.

The risky part is the markup. The handler is probably wired up by name in the window's XAML, so that attribute has to change too, or the build breaks. I still need to check that reference. The same spelling pass fixes the other files: candelCommand and its Execute/CanExecute pair, CanSscheduleEditorCommandExecute, the reterns doc tag, and the executable-path variables. A test only needs to confirm behaviour is unchanged: the project builds, the calendar still rebuilds on the timer tick, and the colour menu still opens the dialog.